Several view constructors and handlers in BorePlannerLite.Views create local variables that are used only once: a toggle bar that is added right away, a resolved settings service, a zoom delta. That adds noise. Inline these so the setup code reads more directly, with no change in behaviour.

In this view's constructor, I build a ToggleViewBar into a local only to add it to ToggleViewBarContainer on the next line. I also resolve IRigSettingsService into a local only to call GetRigConfiguration once. Neither local is used again. The same pattern shows up in a sibling view, which has the toggle bar and a one-use deltaScale in HandleMultitouchMove, and in the rig setup page, where the resolved service is passed straight into RigSetupViewModel. Inlining keeps the same calls in the same order, so the resulting objects and the order of side effects stay the same.

I am inlining only the temporaries that have a single use. rigConfig stays a local because it feeds AerialViewOverlayService inside a longer expression, and a name helps there. The existing comment about drawing the worksite before CenterMapView runs still applies. This is a pure refactor, so the existing UI behaviour is the check. Views still showing the toggle bar, and zoom still responding to pinch gestures, is what should be confirmed.